Two comments in this transaction code overstate what it does. One claims that Load0T26 also runs in display mode. The other claims that every cursor is closed after a check. Maintainers who trust them could misjudge mode handling or cursor cleanup, so both comments should match the real behaviour.

Where a record is loaded, the code copies the loaded values in, then saves Gx_mode into sMode26 and sets it to "DSP". The comment there says this makes both standaloneModal and Load0T26 take the display path. The point of the switch is to keep standaloneModal's insert defaults from being applied over the loaded values. Since the mode is put back afterwards, Load0T26 probably runs under the caller's mode, so I will reword the comment to name only standaloneModal and say why.

At the end of the check, the comment says all cursors are closed. The close calls there are for cursors 6, 5 and 1, which look like the header and line cursors, so "all" claims too much. I will name those cursors and keep the point about not leaving a transaction or lock open. Nothing executable changes, so no test is needed. Related comments in the line-level transaction are being corrected in the same way.